The login form keeps its own private copy of the logic that marshals UI updates onto the right thread, including its own reflection check and fallback rules. That copy can drift from the shared helper the rest of the library already uses. The form should use the shared behaviour, so cross-thread updates act the same everywhere and are fixed in one place.

Today `InvokeIfRequired` on the form does all the work itself. It wraps the action with a `started` flag so a failure inside the action is rethrown instead of being run a second time. It uses `HasMethod` to see via reflection whether `control` exposes `InvokeRequired`, which returns true when reflection itself throws. It invokes through `control` or `parentControl` as needed. If something fails before the action starts, it retries through `parentControl` and swallows any second failure. The form already holds a `_helpers` object with an `InvokeIfRequired(control, action, parentControl)` that takes the same arguments, so I will make the form's method a one-line delegation and delete the local body and `HasMethod`. That is simpler than changing both copies in step.

Before I do this, I still need to check that the helper guards against running the action twice and uses the same `parentControl` fallback. Otherwise failure handling changes quietly. I also need to confirm that nothing else in the form calls `HasMethod`. A test should check that the action runs exactly once in each case: on the UI thread, from a background thread, when `control` lacks `InvokeRequired` and `parentControl` is used, and when the action itself throws.